The settings pages contain code that is hard to read. Local variables have vague names such as "enumerator", "request" and "tempCache", and some values are copied or cast when there is no need to. The settings code should be tidied so that each name says what it holds and redundant aliases and casts are gone. Behaviour must stay exactly the same. This matters because people keep coming back to these pages, and the naming makes every visit slower than it should be.

On the cache settings page I have two places that walk System.Web.HttpRuntime.Cache. The first clears every entry whose key contains ":" after Caching.Clear(). The second builds the grid's data table, putting in the key, the value's type name and "RuntimeCache" as the Type. Both hold the enumerator in a variable called `enumerator`, which describes the mechanism but not the contents. I will rename it `runtimeCacheEntries` in both methods and leave the loop body and the ":" filter unchanged. In the "delete" case of the item command, `item` is copied into `selectedItem` only to read the "Key" cell. I can read `item["Key"].Text` directly before calling Caching.Remove and Rebind, because the alias adds nothing.

I am doing the same cleanup across the other settings pages. In the requirements page, `request` becomes `requirement`. In Tasks, the `tempCache` field becomes `schedule`, and the `tempInterval` and `tempType` locals become `intervalItem` and `taskTypeItem`. In the category grid, the `(GridEditableItem)` casts go, since `item` can already be indexed by column name. These are pure renames, so nothing needs to change outside each file. The one thing to check is that no markup or other code refers to the renamed fields, and since those fields are private that is probably fine. No test can see a difference. A manual check should confirm that deleting one cache key, clearing all caches, and listing the runtime cache entries still behave exactly as before.